The personal-data tab of the personnel file (window "Kartoteka osobowa: DANE PERSONALNE") can show and edit a person's basic data. It gives no way to record an identity document such as an ID card or passport for that person. Documents also do not appear in the text description of the data that the window produces. Operators should be able to add an identity document from this tab. After that, the tab should show fresh data. Lack of permission should give the usual message. The data description should list each document's type and number alongside the other personal fields.

Today the constructor of XKOPEWOS_PERSONAL only stores the controller and passes the window title to the base. OpisDanych returns Opis(ctrl.XKop, Pola), which covers only the fixed field list: name, sex, birth date, file number, address. There is no entry point for identity documents, so an operator has to leave the personal tab to record one. The description also silently omits them. The dialog logic for a document already exists in CtrlXKOPDokId, which takes the XKop record and the operator's permissions and offers Dopisz(owner). So the window only needs a button wired to it rather than its own editor. I get permissions through ctrl.CtrlXKOPEWOS.UprawnieniaOperatora so the controller's own check applies.

I add a bottom-docked button to panelFormularz. Its Click calls Dopisz(this) and then WczytanieDanychWybranejOsoby() so the view refreshes. BrakUprawnienException goes to OknaDialogowe.BrakUprawnieniaDoFunkcji(). Any other exception goes to ErrorSzablon with the window text, so a failure never escapes the event handler. OtworzOknoDoPrzegladania currently disables btnZmien. Whether the new button should also be disabled in browse mode still needs a decision; I leave it enabled for now and rely on the permission check.

For the description, documents live in dsDokId.XKOPDokId on the concrete CtrlXKOPEWOS_PERSONAL, not on the interface. I test `ctrl is CtrlXKOPEWOS_PERSONAL` and append one "Dokument: <TypDokum> <NrDokum>" line per row. Another implementation of the interface then still gets the plain description instead of failing a cast. The StringBuilder needs a System.Text using, probably already present or to be added. A test should pin down several things. With no document rows, the output equals the old Opis text. With two rows, two lines in that format follow it. A permission exception from Dopisz shows the no-permission message and does not reload.